The client services pass a bare 400 as the status code when they call result.Invalidate, whether for empty input or after a caught exception. Make these calls name the HTTP status instead of repeating an unexplained number, so the intent is clear and all services read the same way.

In TranscriptionService.Transcribe, two paths return result.Invalidate with a literal 400. One is the guard for null or empty wavBytes ("No audio captured."). The other is the catch block that logs through _logger.ProcessError and returns the generic "Something went wrong…" message along with the exception. LlmExtractionService, UserService and AuthenticationService have the same pattern. AuthenticationService already compares against HttpStatusCode.NoContent, so the enum fits the existing style.

The fix is to use (int)HttpStatusCode.BadRequest at both call sites and add using System.Net. Invalidate appears to take an int, so the cast is needed. A BadRequest overload on WebResult would be more invasive than this cleanup calls for. The cast produces the same value, 400, so behaviour does not change. Tests should still see status 400 for empty audio and for a thrown exception, with the messages unchanged. The sibling services get the same treatment, plus a few local renames where I am already editing.